When confirming a manual check task's result, the form always reports "考核结果确认成功" and closes, even when the status update to "已确认" fails. Separately, after an exception the cursor stays in its busy state. Users need a truthful failure message instead of a false success, and a normal cursor afterwards.

Right now the confirm handler builds an NDBQuery_ManualCheckTask with the task's OnlyKey and status "已确认" and calls ManualCheckBLL.UpdateCheckTaskStatus. It ignores the result, then shows the success message and sets DialogResult to OK. So if the update does not take effect, the dialog still closes as if it had, and the task is probably left unconfirmed with no sign of it. Since the call returns a bool, I check it. On false I show a failure message that asks the user to check the database connection options and retry, and I return before DialogResult is set so the dialog stays open.

The earlier catch block that shows exiii.ToString() leaves the cursor as it was. Presumably it was set to a wait cursor before the try, so I reset it to Cursors.Default before the message box, as I also do for the export handlers in other forms. A test should cover two cases. When the update returns false, the dialog shows the failure text and stays open without an OK result. When an exception is raised, the cursor afterwards is the default one.